The FSUtil repair command definitions each name their input control types with a different set of identifiers and seed syntax positions from an oddly named global. They should all use one common naming, so that the definitions stay consistent and are easier to maintain.

In the enumerate definition, each control type is set with a bare constant. The volume pathname uses STDComboOrText and the Log name uses STDComboBox. Sibling modules use MyControlTypes.TXTbox, MyControlTypes.DropDOWN, InputControlTypes.ComboBox or MyControlType.TextBox. The syntax counter starts from globalSyntaxPositioN_ and is raised before each use. Four names for the same idea make it hard to see what a given item renders as. STDComboOrText is also unclear: it is hard to tell whether the volume field should be a text box or a combo box. I am moving everything to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. STDComboOrText maps to TextBox, matching how Wait already treats the volume path. The syntax seed comes from globalNextSyntaxPosition_.

This only works if the rename reaches every module that uses the old names. That covers Set, State, Query, Initiate, Wait, Transaction_Query and IOLogSum, and probably other modules too, which still need a look. The comments still mention globalSyntaxPositioN_ and should probably be updated to the new name. Still to check: what the old STDComboOrText constant evaluated to, and whether the new global holds the same starting value as the old one. A test should confirm that the volume, Log name and Help items get the same syntax positions as before (+1, +2, +3). It should also confirm that the volume field now renders as a text box and the Log name as a combo box.